Network synchronization does nothing today. A server's objects never show up on connected clients, [Sync] members never update there, and remote calls are silently dropped. A caller awaiting a result waits forever, even after the connection is gone. The DefaultInvokeTimeoutMS setting is ignored, and IsServer, IsClient and IsConnected tell nothing useful. The server should keep each connected client in step with its synchronized objects and their [Sync] members. Remote calls should reach the other side and return their result or error. Pending calls should end on timeout or disconnect, so networked games actually work.

SynchronizationComponent is a shell. DataReceived, ProcessSynchronizationMessage, SendRPCNetworkPacket, SendResponse, OnSynchronized, ProcessQueuedRPC, OnUpdate and OnCreate all have empty bodies. So do the client link and disconnect handlers, Server_ConnectionClosed and OnDestroy. QueueRPC discards the call it is given. The add and remove accessors of the synchronized event store nothing, so subscribers are never called. The DefaultInvokeTimeoutMS setter throws the value away. IsServer, IsClient and IsConnected are getter-only auto-properties that nothing assigns, so they always read false. Even QueuedRPC assigns its private fields in the constructor but never sets the public RPC and Source properties.

The cause is simple: nothing is wired together. Incoming packets reach a method that ignores them, and the update loop never hooks the network or flushes queued calls. The server never walks its connections to send changes. I intend to put the real work in a second part of the class and make this one partial. The entry points here stay as thin callers into it: ProcessPacket, ReadSynchronization, SendQueuedRPCs, HookNetwork, SynchronizeConnections and Unhook. The new part also holds the per-connection state, the network id counter and the reflection over [Sync] members. That keeps this file's shape and its many NoInlining entry points as they are. I could write everything inline in these stubs, but the synchronization protocol would swamp the file.

I still make several decisions here. The role properties derive from World: a world with a Server is the server, and a world with only a Client is a client. IsConnected asks whichever of the two applies. QueueRPC keeps calls in queuedRPC until RemoteCallsEnabled is true, which the client sets when its link is ready. ProcessQueuedRPC then moves them into rpcToSend. Each update hooks the network, drains the queue and, on the server, synchronizes connections. HookNetwork must therefore tolerate being called every frame, probably by checking the hooked server and client it remembers. OnCreate builds the Requests, byId, byGameObject and syncSettings dictionaries, and OnDestroy unhooks.

Awaited calls need a request id that travels with the call, so QueuedRPC gains a RequestId, defaulting to 0 for calls no one awaits. SendResponse runs on the side that asked. It looks the response's id up in Requests, removes the entry first, then completes the request, so a late duplicate answer finds nothing. On client disconnect I turn remote calls off and cancel every pending request. I cancel over a copied list in case Cancel touches the dictionary, then clear it. When a server connection closes, its syncSettings and connection state must be dropped, or a reconnect would skip objects the new connection never received.

Other pieces move with this. RemoteRequestContext gains a public constructor and an Invoke that sends through the manager, waits up to TimeoutMS or else the default timeout, and maps failure strings to UnauthorizedRemoteCallerException, RemoteAttributeMissingException or RemoteRequestException. RPC.Args stops skipping the first argument, because calls now carry every parameter in order.

Tests should run a server world and a client world on one machine and use a score board component. A Score change on the server must appear on the client. Calling AddPoints from the client must return the new score. Calling Reset from the client must end in UnauthorizedRemoteCallerException, and Fail in RemoteRequestException. A call the server never answers must time out. A disconnect with a call in flight must surface ControlRequestCanceledException rather than hang.